A local variable in the download request's read method is misspelled "bytesDread". The typo makes the read-and-count logic harder to read and search. The wanted outcome is a clear, correctly spelled name, with behaviour left exactly as it is now.

The read override in DownloadRequest first checks that ResponseType is Data and throws otherwise. It then reads from ResponseStream into the buffer. When the count it gets back is above zero, it adds that count to bytesDone, feeds it to AdjustCurrentRate and restarts idleTime. Otherwise it stops idleTime and upTime. Finally it returns the count. That count lives in a local called "bytesDread", which looks like a typo for "bytesRead". Nothing else is wrong with it.

I rename it to bytesRead everywhere it appears in that method: the declaration, the comparison, the two uses inside the positive branch, and the return. I keep the checks, their order and the above-zero condition as they are. Because the variable is local, no callers are affected. This fits with the similar naming cleanups going in alongside it, such as jobs instead of columns in the DAO. No new test is needed. Existing tests of reading and byte counting should still pass without changes.